In the Add weak entity dialog, the OK button should follow the owner list. It should be on only when both the relationship name and the weak entity name are filled in and at least one owner is chosen, whatever order these are entered in. Taking the last owner out should turn OK off again, so the dialog cannot accept a weak entity with no owner.

Deleting a weak entity should also remove its name from the model straight away. Today the name may stay in the model's list of names until the file is saved and reopened.

OK in the weak entity dialog probably gets re-checked only when the text boxes txtMQH and txtName change. That means it can come on after the names and an owner are given and then stay on when btRemove empties lstOwnerEntity. The check that decides whether OK is enabled has to run again after the owner list changes, both when an owner is added and when one is removed. This is the same kind of fix the n-ary dialog needs: its remove handler should re-run txtName_TextChanged, so that taking one of three ends out turns OK off. The rule should stay in one place rather than be copied into each handler.

To pin this down, I open the dialog on a model that has only Person. I fill in "Has" and "Child", add Person as owner and record btOk.Enabled. Then I select index 0 in lstOwnerEntity, raise Click on btRemove through Control.OnClick by reflection, and record btOk.Enabled again. The two values must be true then false. The test then cancels and checks that WeakEntities is still empty.

The delete test already checks the confirmation message and the state after reopening. That alone could hide a stale name list in memory. So right after the delete, before saving, I also assert that WeakEntityNames is empty and that EntityNames holds only "Person". If the delete path does not yet drop the name, that needs fixing in the model's delete code, which still needs a look.